The duplicate-scan window's summary only shows the current selection count. Users want a main option, an option that depends on it, and a summary-mode switch. The summary should honour those choices, so it needs refreshing whenever checks change, and not just recounting the selection.

Right now every check-state change calls UpdateSelectionSummary. That covers the deferred BeginInvoke in HandleItemCheck, which waits until the ItemCheck event has committed the new state, and the bulk check and uncheck loops. The summary is therefore purely a selection tally. I'm adding MainOptionCheckBox, DependentOptionCheckBox and SummaryModeCheckBox as public fields next to SummaryLabel and FilterTextBox. The summary text now depends on more than the selection, so I want a single RefreshSummary entry point that every path goes through. I'd rather have that than patch each call site or keep UpdateSelectionSummary as a second route that could drift out of sync. The BeginInvoke deferral stays as it is.

The dependent box probably needs to follow the main one, for example by being disabled when the main option is off. That wiring, plus construction of the new controls, lives elsewhere and still needs a look. A sibling form gains similar fields. Tests should check three things. Checking an item updates the summary after the event. Check-all and uncheck-all each refresh the summary once after the loop. Toggling the summary mode changes the text that RefreshSummary produces.